A render group's layout is fixed once set. If streams are added to or removed from a group later, it keeps whatever grid it was created with, so tiles are either cut off or the group shows mostly empty cells. Users want to be able to set a group to "Auto", where the group always reports the smallest square grid (1x1, 2x2, up to 6x6) that holds every slot currently in use. Groups built from a list of streams should keep choosing their grid exactly as they do now. Explicitly chosen layouts must not change.

Today `RenderGroup.Layout` simply returns `_layout`. The only place that sizes a grid to fit its content is `FromStreams`, which uses an inline if/else chain on `lStreams.Count`: 1 or less gives 1x1, up to 4 gives 2x2, up to 9 gives 3x3, up to 16 gives 4x4, up to 25 gives 5x5, and anything more gives 6x6. The enum now has an `Auto` value, but nothing interprets it. A group set to `Auto` would report `Auto`, and code that maps a layout to its rectangle definitions would have nothing to draw.

I'll move that chain into a private static helper, `SquareGridFor`, and call it from both places, so the thresholds are defined once and `FromStreams` behaves as before. I'll resolve `Auto` in the getter rather than in the setter. The group's contents change after the layout is assigned, so the grid has to be worked out on every read. The setter still stores `Auto`, so the choice stays "auto" and is not frozen into a fixed grid.

What to count needs care. `_itemsDictionary` is keyed by slot index, so I'll size from the highest occupied key plus one, not from `Count`. A sparse group with one item in a high slot still needs a grid big enough to reach that slot. An empty dictionary would make `Max()` throw, so I'll treat it as one slot and return 1x1. `Max()` needs System.Linq in scope, which I should confirm.

Anything that reads `_layout` directly rather than through the property would still see `Auto`, so those uses need a look.

Tests should pin down:
- an empty Auto group reports 1x1;
- a group with slots 0 through 4 reports 3x3;
- a single item at slot 25 reports 6x6, since 26 slots is past 25;
- an explicitly set layout comes back unchanged;
- `FromStreams` still picks the same grids for 1, 4, 5, 10 and 26 streams.